Some code casts values to a type they already have before accessing a member. For example, the interpreter frame casts MetadataMethod to IMetadataTypeMember just to read DeclaringType. These casts add noise, and readers wonder whether they matter. They should go, with behaviour left exactly as it is.

When the interpreter resolves argument 0 of a non-static method, it builds the real type of `this`. It takes the declaring type, calls ToClassType, and substitutes the generic arguments from GetSubstitutionsInternal(). The declaring type is read through a cast of MetadataMethod to IMetadataTypeMember. The Win32 eval code has the same pattern: it casts _eval to ICorDebugEval before calling QueryInterface<ICorDebugEval>(). I think both casts are redundant because the member is reachable on the variable's own static type. Dropping them should compile to the same member access.

The risk is an explicit interface implementation, or a DeclaringType on the method type that hides the interface member with a different return type. In either case, removing the cast would change which member binds or stop it compiling. Before committing I need to check how MetadataMethod's type exposes DeclaringType, and what _eval is declared as. A compile plus the existing tests for `this` argument resolution in generic declaring types should confirm that nothing changes.